The daily average calculations for revenue, profit and contacts are written as an if/else where the positive branch also contains a conditional expression that checks the number of elapsed business days. Both branches can produce zero, which makes the intent hard to follow and easy to get wrong later. I want each average to read as a single clear rule: compute it only when there is a positive total and elapsed business days, otherwise zero, with no change in results.

Right now `MediaDiariaFaturamento`, `MediaDiariaLucro` and `MediaAtualContato` each follow the same pattern. An outer if checks that the accumulated value (`vendaAtualMes.ValorRealizadoFaturamento`, `rentabilidade` or `contato`) is greater than zero. Inside it, a ternary checks `datasDias.DiasUteisPassados > 0` before dividing and yields 0 otherwise, and the else branch also assigns 0. So the zero fallback lives in two places per average, and a reader has to work through both layers to see that the division never runs with zero or negative days. That is not a bug, but the duplicated guard is noise, and it would be easy to update one branch and forget the other.

I am moving the days check into the if condition with `&&` and dividing directly in the body. I checked the behavior is unchanged. When the total is positive and the days are positive, the division is the same, including `Math.Round` with 2 decimals for profit and the default rounding for contacts. When the total is not positive, the else still gives 0. When the total is positive but the days are zero or negative, the result was 0 from the ternary and is now 0 from the else. A test should pin down those three cases for each average, above all days equal to zero with a positive total, so the guard against dividing by zero is locked in.